Across the forms, the village code `ClsFunction.code_dy` is run through a needless `.ToString()` before `.Trim()` wherever it goes into SQL text or gets passed on, for example to the report settings. The extra call is noise, and it makes the code read as if `code_dy` might not be a string. Tidy these up everywhere so the usage is consistent, with no change in behaviour.

In `TIdM_TextChanged` the query that loads a single machine row builds a subquery against `Table_EP_Tarif` for the "انواع ادوات" form. It scopes that subquery with `ClsFunction.code_dy.ToString().Trim()`. The string concatenation and the `.Trim()` call only compile and behave as intended if `code_dy` is already a string, so `.ToString()` is redundant. Calling `ToString()` on a string returns the same instance. Dropping it changes nothing at runtime, including the null case: either form throws on a null `code_dy`, so this is not a null-safety change. The same pattern sits in other forms, in list queries, inserts into `Table_ER_Khanevar`, the duplicate national-code check, and the value handed to `Miritor.set_data.code_dy`. I'll clean those up in the same pass rather than leave a mix.

I'm deliberately not touching the other `code_dy` uses in these strings. Some already concatenate it without trimming, and adding `.Trim()` there would be a behaviour change. That is a separate question. `CodeKhanevar.ToString()` also stays, since its type still needs a look before I assume it's a string. No new tests are needed beyond confirming the forms still load the same rows. A quick check that IdMn is still filled for a known machine would be enough.